The console launcher misbehaves in two cases. When it is started by bare name from another working directory, it looks for the target .exe in the wrong folder. When the target's Main takes no parameters, invocation fails, and an exit code returned by the target's Main never reaches the caller. The launcher should find the target next to itself, run either Main form, and pass its exit code on.

Right now Main takes argument zero of the command line, swaps its extension for .exe and runs it through Path.GetFullPath. That resolves a relative or bare name against the current directory and not against the launcher's own folder. Started from elsewhere, it probably misses the target or picks up a different file. I'll keep only the file name from argument zero and combine it with AppDomain.CurrentDomain.BaseDirectory. That way the location comes from where the launcher lives, not from how it was called. The existing File.Exists check still handles a missing target.

The invoke always passes one empty string array. A parameterless Main throws a parameter-count mismatch, and the return value is thrown away. I'll check EntryPoint.GetParameters(): when it is empty I pass null, otherwise I keep the empty array so the target still never sees this launcher's arguments. If the result is an int I set Environment.ExitCode. A void Main returns null, so the code stays untouched. A test should compile a DataGenerator.exe whose Main() returns 3 into the launcher folder and assert that the launch exits with 3.